A web entry opened in a tab shows only a single browser page. When a link opens a new window, or when a second page is needed, there is no way to open it inside the same entry. Web entries should hold several browser tabs, so users can browse without leaving the embedded view.

The Internet Explorer browser page has only a parameterless constructor that calls InitializeComponent. The setup that every page needs is done by whoever creates it: wiring the toolbar's Controller, setting the start URL, the owning pager, tab and favicon list, the connection and web connection, and the toolbar. The new tabbed pager builds pages with one call per browser, passing the URL, itself, the TabPage, the shared ImageList, the Connection, connection.Web and a null context menu. So I need a matching constructor here, and the Firefox page needs the same signature.

The constructor chains to this() so the designer controls exist before they are touched. It sets freWebBrowserToolBar.Controller, calls SetupUrl, assigns the properties and calls InitToolbar last. ImageIndex is imlFavicon.Images.Count - 1, so it depends on the pager adding the placeholder bitmap first, which OpenNewTab does. InitToolbar probably has to accept a null contextMenuStrip, and I still need to check that. A test should confirm that a page from OpenNewTab points at its own tab and at the last favicon index.